The ad and settings code has small quality problems that make it harder to read and easy to get wrong. The Android interstitial ID constant is misspelled. A comment is garbled. The banner entry in the ad dictionary, and every page that reads it, relies on a bare `0`. A bool converter has a redundant ternary. I want a tidy-up that makes the banner lookup self-describing and leaves behaviour unchanged.

Right now `AdTypeDict` is built per platform with literal keys 0, 1 and 2. Android maps them to `ABanner`, `AInsterstitial` and `ARewarded`, and iOS maps them to the matching `I` constants. Each page that shows a banner fetches `AdTypeDict[0]`, so the meaning of that zero is implicit and only holds if every page and both dictionary initializers agree. I'm introducing a named `AdType.BANNER` key. I'll use it in both initializers and in every page that requests the banner ID, so readers see intent rather than a magic number. It has to be an int, because the dictionary is keyed by int. It must also equal 0, or anything still using the literal would miss the entry and throw a KeyNotFoundException. Keys 1 and 2 remain literals in this pass; I'm only touching the banner path.

While I'm in here, I'm renaming `AInsterstitial` to `AInterstitial` and updating its one use in the Android dictionary. I'm also rewriting the "Modifser Rules dice enviragement" comment, and returning `(bool)value` directly instead of `? true : false`. Those are purely cosmetic. Nearby views also get small cleanups, such as reading `ViewModel.AdLayoutPreference` instead of recasting `BindingContext`. A test should pin down that `AdTypeDict[AdType.BANNER]` yields the banner ID on each platform, and that the converter still returns false for non-bool input.